The desktop module screens build their forms with two shared helper classes named A2Ui and B4Ui. These names say nothing about what the classes offer. One supplies form building blocks such as fields, buttons, titles and rows. The other supplies read-only text, page roots, the list of severities and decimal parsing. Anyone reading the restaurant order editor, the restaurant view, the procurement view or the quality view has to look up the helpers to know what they do. The helpers need descriptive names, and every call site needs to follow. The screens must look and behave exactly as they do now.

Today RestaurantOrderEditorWindow builds its left column and its field declarations through A2Ui. That covers Champ for the text boxes (couverts, notes, description, prix, quantité, modificateurs, rabais), Titre for "Lignes" and "Addition", Ligne for the horizontal groups, and Bouton for Enregistrer, the primary "Envoyer en cuisine" button and Fermer. It uses B4Ui for two things. Texte creates the _totaux and _statut text blocks, and Saisie parses the price, the quantity and the ticket discount. The other views use the same pairing: ApprovisionnementView, QualiteCapaciteView and RestaurantView. B4Ui there also provides Racine for the page root and Gravites for the severity combo.

The problem is readability, not behaviour. A2Ui and B4Ui are opaque. I can't tell why they have those names, and they tell a reader nothing about their role. The two classes split cleanly by purpose. One holds the module form widgets. The other holds display and reading helpers: plain text, the page root, the severity list and the number parse. So I'll rename A2Ui to ModuleUi and B4Ui to LectureUi. Each name then describes the class's job, and call sites like ModuleUi.Bouton or LectureUi.Saisie read naturally next to the French method names.

I considered merging both into one helper class, but I'm not doing it. That would mix input widgets with parsing and read-only text, and it would turn a mechanical rename into a redesign. Aliasing the old names with using directives is also out, because it keeps the confusing names alive at every call site. The cleanest result is a straight rename of the two classes, keeping every member name and signature as it is: Champ, Titre, Ligne, Bouton with its primaire parameter, Note, Texte, Racine, Gravites and Saisie. Then every reference gets updated.

Because it is only a rename, the validation logic in this window must stay exactly as it is. If no product is chosen, the price must parse through Saisie. The quantity must parse and be greater than zero. A non-empty discount must parse and must not be negative. The table must be valid, and the cover count must be at least 1. I'll change only the qualifier on those Saisie calls and leave the conditions and status messages alone. Placeholder texts and widths passed to Champ stay the same too, as does the primaire flag on the cuisine button.

Beyond this window, the rename touches the helper definitions themselves, RestaurantView, ApprovisionnementView, QualiteCapaciteView, and probably other module views that I need to find by searching the solution for A2Ui and B4Ui. Partial classes and code-behind files need a look as well. If the helper source files are named after the classes, I should rename them for consistency. Any doc comments or strings that mention the old names need the same treatment. The compiler will catch any reference I miss, which makes a missed call site unlikely to ship.

For tests, behaviour should be pinned rather than names. Saisie is the piece with logic. I'd like a test showing it still accepts valid decimal input and rejects garbage under the LectureUi name, if tests for it exist or are easy to add. The build succeeding with no remaining references to A2Ui or B4Ui is the main check. A quick manual open of the order editor should confirm that adding a line with an invalid price still shows "Prix invalide.".